Posting an inspection to the checklist transactions endpoint replies with entries that do not belong to that submission. After one inspector has saved an inspection, the next inspector's reply also carries the earlier entries. The reply should hold only the entries sent in that call, so clients can trust it as a record of what was just saved.

When the checklist transactions endpoint saves a batch, it builds its grouped reply (groups with a Head and an items array) from a query that probably is not limited to the rows just written. That would explain why an earlier inspector's entries show up in a later caller's response. I could narrow the query by user or by truck. But the same inspector or truck can have older inspections, so those would still leak in. The clean boundary is the set of rows this call inserted. I'll collect their keys after saving, or shape the reply straight from the saved entities, and keep the existing grouping. A call with several entries across different groups must still return all of them, and nothing more.

The test needs two users and two trucks. The first user posts one entry and the second user posts one. Flattening the second reply's items must give exactly one entry, and its check_comments must be the comment the Entry helper writes for the second user. Using Single catches both a leaked entry and a missing one.